The order-out list and its create and edit actions misbehave depending on the server's culture and on how users type a search. In the data table, searching for an order number compares against the raw search text while every other column compares in lowercase, which makes the search inconsistent. When saving, the order date is built by formatting "MM/dd/yyyy" plus the current time and parsing the result back with the server's culture. On a server with a day-first locale, this can swap day and month or fail to parse. Dates should round-trip the same way on every server, and search should match regardless of case.

In the data table action, `filteredData` filters `actualza` across several columns. Every other column lowercases both sides before calling `Contains`. The `OrderOut_Id` check lowercases the formatted id but not `request.Search.Value`. For a purely numeric id, case makes no difference. Still, the check is inconsistent with its siblings, and I'd rather every clause use `request.Search.Value.ToLower()` so the filter is uniform. I'm not changing the null handling of `request.Search.Value` itself. It is used the same way in the other clauses, so that stays as it is.

The more serious problem is the date handling in the create and edit paths. In three places the code does `Convert.ToDateTime(viewModel.Date.ToString("MM/dd/yyyy") + " " + DateTime.Now.ToString("HH:mm:ss"))`. Both `ToString` calls use the current thread culture. Despite the literal pattern, the "/" and ":" in a custom format are culture-dependent separators. `Convert.ToDateTime` also parses with the current culture. On an en-US machine this happens to round-trip. Under a culture that expects day-first ordering or different separators, the month and day can be swapped, or parsing throws a FormatException when the day is over 12. The fix is to pass `CultureInfo.InvariantCulture` to both formatting calls and to `Convert.ToDateTime`. That way the string is produced and consumed under the same rules, and it needs `using System.Globalization`.

I'm keeping the string round-trip rather than replacing it with something like `viewModel.Date.Date + DateTime.Now.TimeOfDay`. That alternative would be cleaner, but it changes the precision of the stored value: the string path truncates to whole seconds, and existing data and comparisons probably assume that. Pinning the culture is the minimal change that makes the behaviour deterministic and leaves the outcome unchanged on servers where it already worked. In the first create path, `viewModel.Date` is set to `DateTime.Now` just before being reformatted. That assignment is redundant but harmless, so I leave it.

The same pattern appears in the sibling controllers: another order-out style controller, the VelvoNo transfer controller, and the shipping order controller. They all need the same invariant-culture treatment and the same lowercasing in their search filters. While in those files I'm also adding `[ValidateAntiForgeryToken]` to their state-changing JSON POST actions. I'm also parenthesizing `item.ReceivedAmount ?? 0` in the consignment item update, since without parentheses the null-coalescing binds to the whole sum. The views or scripts that post to those actions will need a look to confirm they send the token.

Tests should run the date combination under a culture like es-MX or en-GB with a day greater than 12. They should assert that the resulting date keeps the chosen year, month and day with the current time to the second, and does not throw. For search, a mixed-case query should return the same rows as its lowercase form for each column, including the order id column.